The measure tool's first-point button is wired to a button-bar function whose name describes an unrelated drape-on-line action rather than "pick the measure reference point". This makes the tool hard to read, and risks collisions with any other tool that uses that value for its real purpose. The button-bar functions are being renamed to consistent, tool-prefixed names across the workflows. The measure tool's first-point button should get a name that says what it does. Its behaviour must stay exactly as it is: the same button order, the same latching, and the same response when pressed.

Today the measure tool uses `M_buttonbarfunc.noselectiondrapeonline` for its first-point button in every place. It appears in the list built by `prepare_MB_List` alongside `focuslock` and `back`, both when the tool starts and when the bar is rebuilt. It appears in the `BroadcastHandler` case that calls `StartFirstPoint`. It also drives every `Send_LatchButton_Event` for that button: the latch set during the initial setup and in `StartFirstPoint`, the latch mirrored from `_firstPointSet` when the bar is recreated, and the unlatch when a coordinate attempt fails while `_pickingFirstPoint` is true and `_firstPointSet` is false.

The problem is naming, not behaviour. Nothing about `noselectiondrapeonline` says "measure reference". A reader of the handler or the latch calls cannot tell which button is meant without tracing back to the list. The other workflows are moving to short, tool-specific names: bilateration to `BI_NODE1`, `BI_DIST1`, `BI_CREATE`, `BI_EXIT`; chain/offset to `CH_NODE1` through `CH_EXIT`; the section toggle to `SR_TOGGLE`. The measure tool should follow the same scheme with `ID_MEAS_REF`.

I will swap the identifier everywhere this file uses it. I will not introduce a local alias or constant in the tool. An alias would hide the shared enum name and break the consistency the renaming is meant to give. Every use has to change together. The list entry, the switch case and the latch calls must agree. Otherwise, the button would be shown under one value and handled or latched under another, and pressing it would silently do nothing.

I am deliberately leaving `M_buttonbarfunc.drapeontopo` alone. It is the default function passed to `SendMainModalEvent`, and its odd fit for a measure tool is a separate question. `focuslock` and `back` also stay as they are. Whether `noselectiondrapeonline` is being renamed outright or `ID_MEAS_REF` is a new member beside it still needs a look in the enum. If the old member remains and some drape-on-line feature still uses it, the two must not share a value. Any icon, label or translation mapping keyed on the enum probably needs the matching entry too, or the button would lose its picture or text. If the numeric value is stored anywhere, that should be checked as well.

Edge cases follow the existing flows. On a rebuild after the first point is already set, the new name must latch according to `_firstPointSet`. The reuse branch only rebuilds the list when `_buttonBarFuncs` is null or empty, so a list cached before the rename is not an issue inside one session. The failure path that unlatches the first-point button must also target the new name, or a failed pick would leave the button stuck latched.

A test should confirm that the bar built on start contains the new first-point function, then `focuslock`, then `back`, in that order. Broadcasting that function should put the tool into first-point picking, with `_pickingSecondPoint` and `_pickingNode` cleared and the button latched. After a rebuild, the latch should reflect `_firstPointSet`. A failed coordinate while picking the first point should unlatch it. Finally, a project-wide search should find no remaining use of the old name in the measure tool.